MotorUtility declares its own Action and Func delegate types, which duplicate the ones the framework already provides. Callers end up writing MotorUtility.Func or MotorUtility.Action, and these types cannot be passed where a standard delegate is expected. The project should use the framework's delegate types throughout.

At the end of the MotorUtility class there are nested delegate declarations: a parameterless Action, two- and three-argument generic Action overloads, and Func with zero or one argument. They have the same shapes as System.Action and System.Func, but they are distinct types. A lambda typed as MotorUtility.Func<ComboBox, string> cannot be handed to an API that wants System.Func. Inside MotorUtility, and in any code that imports its members, the names also shadow the framework ones, which is confusing. They were probably added for an older target framework that lacked some of these overloads. The framework's generic delegates cover every signature declared here, so I am deleting the nested types outright rather than keeping them as aliases or wrappers.

Every caller has to change with this. In the component-selection code, getVal and dropDownClosed become plain Func<ComboBox, string> and Action<object, EventArgs>. I still need to search the project for other MotorUtility.Action and MotorUtility.Func uses, including unqualified ones inside MotorUtility itself, and confirm that each file has a using System directive. The check is that everything compiles and that the combo box value conversion and dropdown-closed handling behave as before.